In QuickSelectDialogViewModel, the private EntityQuery field is named `catalog`. That name suggests a lookup table or list of types, but the field actually runs queries over entities: it extracts distinct property values and counts filter matches. The field should get a name that says what it does, so readers of the dialog's value refresh and match counting aren't misled. Behaviour must stay exactly the same.

The view model holds one readonly EntityQuery instance, created inline and named `catalog`. It is used in two places. RefreshValues calls GetDistinctPropertyValues on the searched entities for the selected object type and property, then fills the values collection. The match-count update calls Matches with the filter from BuildResult and uses the Count for MatchCountText. Neither use is catalog-like. Both run queries, so the name hides what the object is. Meanwhile the type's static members, such as EntityQuery.SurveyObjectEntireData and EntityQuery.PropertyByFeature, appear right beside the field under their real type name. The mismatch between the two names is confusing.

I'll rename the field to `entityQuery` so it matches its type and these static references. A more specific name tied to one use would fit poorly, because the field serves both value extraction and match counting. The field is private, so the only references to update are the declaration and these two call sites. I'd still search the file for any other mention of `catalog` to be sure. Nothing observable changes, so no new test is needed. The existing tests for value listing and match counts should keep passing unchanged.